After all three companions are trained and Dropsy has Birdy's mom, the night at the Snack Cake Complex Megacircus should move the story along. Eughh should wander off and be carried away by the tram from the junkyard, and play should then return to the megacircus with Dropsy alone. Today nothing happens, and that beat needs covering by a test.

At the megacircus, Ant's behaviour handles the training and opening-night beats. Nothing takes over once TrainedEughh, TrainedMousy and TrainedBirdy are set alongside DropsyHasBirdysMom and TramAtJunkyard. I want a cutscene object in the megacircus room for when Eughh gets lost. Birdy should exclaim "Eughh Got Lost!", and Ant needs a "Where Are Your Companions?" line plus a WalkToPoint. The scene should then cut to the Snack Cake Factory and its tram, and the example setup has to register the factory scenes. Eughh's Sniff becomes a looping state rather than a one-shot, probably because he sniffs while wandering. I'm writing this as test data in the example project rather than as special-case checks, so that the harness exercises the real cutscene flow.

The test should start at night, at 0, -40, with those flags set. Within 5 seconds it expects EughhGotLost to be set and TramAtJunkyard to be cleared. It then expects "level loaded: Snack Cake Factory" to be logged. After that it expects a return to "Snack Cake Complex Megacircus" with Director.BlockControl released, allowing 120 seconds for each wait. At the end Dropsy should be enabled and Eughh disabled.